The outside grower machine stops working for good after it has grown its maximum number of objects. The count is kept on its world object, so harvesting what it grew never frees up room for more. It also places new objects at a fixed height inside a square around itself, so they can end up floating or buried on uneven terrain. It should keep the area topped up instead. It should grow only while fewer than its maximum stand nearby, so that a harvested one grows back, and it should set each new one on the ground.

Today the coroutine waits spawnEveryXSec each time. When the machine has energy and its world object's growth is below maxGrown, it picks a random group from groupsToGrow. It creates that group at the machine's height, offset randomly inside a square of half-width radius, and then increments the growth. Growth never goes back down, so once it reaches maxGrown the machine is done forever, even after every object it grew has been picked up. The square offset and the unchanged height also ignore the terrain.

I'll stop using growth as the count. On each tick I'll count the world objects that are placed, that belong to one of groupsToGrow, and whose horizontal distance to the machine is at most radius. I flatten the offset with a (1,0,1) scale so that slopes don't push objects out of range. This counts any matching object nearby, including ones the player dropped or that a second machine grew. That is intended: the goal is "this many stand here". Scanning every world object each tick costs something, but at this interval it should be fine. For placement I'll take a point in a circle of the same radius, cast a ray downward from radius above, up to radius*2, masking out GameConfig.commonIgnoredLayers, and spawn at the hit point. If nothing is hit, I skip the tick rather than spawn in the air.

The example setup needs a SeedSpreader1 constructible wired with Vegetable0Growable, radius 5, 5 seconds and maxGrown 3, plus RequireEnergy. A test should check these cases: with energy and flat ground, the count stops at three; it does not grow beyond that; harvesting one lets a new one appear on the ground; and without energy nothing grows.